Exporting the engineering profile to a translated DXF moves the drawing so the bottom-left of the visible extents sits at 0,0. The out base point always comes back empty, so callers can't tell what shift was applied. They need the base point to equal that bottom-left point so exported geometry can be placed back at its real coordinates or matched with other data.

Right now ExportToTranslatedDXF gets the visible extents from the canvas and builds translatePoint from visibleExtents.Left and visibleExtents.Bottom. That point is what the exporter shifts the drawing by. Then it sets bottomLeftBasePoint to GeometryPoint.Empty, which throws the offset away even though it's sitting in a local. The summary comment even says the out point is always Empty, so this was done on purpose, but it leaves the out parameter with nothing useful in it. The fix is to assign translatePoint to bottomLeftBasePoint and update the summary so it says the output is that bottom-left point. I'm not going to rebuild the point from the extents a second time, because using the same value the exporter gets keeps the two from drifting apart.

Callers that counted on the point being Empty probably still need a look, since they will now get real coordinates. A test should export extents with left 1200 and bottom 85 and check that the returned point is 1200,85.